The item explorer code needs to hand service-side objects (items, files, folders) to the request layer as entities. It must resolve `IEntity` to the request layer's entity interface, not the client framework's, and still build cleanly without stale namespace imports.

This file imports both `Autodesk.DataManagement.Client.Framework.Vault.Currency.Entities` and `Connectivity.Request.Foundation.Currency`. Each probably offers an `IEntity`, so any bare `IEntity` here is ambiguous. Service types such as `ItemRevision`, `File`, `Folder` and `ChangeOrder` now implement `Connectivity.Request.Foundation.Currency.IEntity`, so code in this namespace passes them to requests as that interface. An alias that pins `IEntity` to the request-layer interface settles the ambiguity in one place. Fully qualifying every use would be noisier. Dropping the Autodesk entities import is not an option, because the file probably still uses other types from it.

The imports of `Connectivity.Services.LifeCyclesAndRevisions` and `Connectivity.Common.Activities` look unused after this work. Removing them avoids further name clashes, but I need to confirm that nothing in the file still depends on them. The real test is that the project compiles and that `IEntity` uses bind to the request interface. A quick check should also show that item-to-entity calls still run.